The native-interop layer in Module1 is hard to read and maintain because the structs it passes around have meaningless short names such as std.dn, std.eb, std.ee, boost.dg, boost.akv and boost.detail.aly. A reader has to work out from byte offsets and the layout notes what each pointer really is: a pictures tree, a vector of shared presentation parameters, an optional icon-info value, and so on. A few helper methods carry these codes in their own names too. Every such type and method should get a name that says what it holds, with behaviour left exactly as it is.

Today the settings helpers cast raw pointers to types whose names carry no meaning. AssignPictures hands pne a std.dn*, SetPictureIconInfo hands nmc a std.dm* at offset 164, and the priority-group setter uses std.dl for the map and std.ee for the two group vectors at offsets 32 and 56. AssignVector walks 8-byte boost.dg elements of a std.eb, and the optional resetters take boost.akn, akt, akv and akx. The layout comment even has to explain "(std.dl)" and "(std.ee: vectors of 52-byte groups...)". So the meaning lives only in prose and offsets, and nothing else spells it out for the reader.

The problem is only naming. The code works, but every reader has to translate each short code, and method names like HasAlhValue, AssignPicturesFromDy, AsFmPointer and GetAtPositionEb pass that burden on to their callers. I want each type named after what it is: the tree behind ViewsPicturesManager, the tree behind PicturesToIconInfo, the priority-groups map and its group vector, the vector of shared presentation parameters and its allocator, the boost optionals for each settings part, and the counted holder that DestroyPresentationParameters and GetNullPointer receive. The helper methods with codes in their names get matching descriptive names.

I could add using-aliases or more comments instead. Aliases only apply per file and would leave two names for one type across the project. Comments are what we already have, and they drift. Renaming the partial struct declarations in the boost and std namespaces and then following every use is the only way the descriptive name becomes the real one. It is mechanical, and the compiler will flag any use I miss.

Nothing about layout or logic may move. The StructLayout sizes stay, and so do the offsets: 12, 16 and 20 for begin, end and capacity, 24 for the default index, 84 for the priority groups and 164 for icon info. The self-assignment guard, the shrink and grow branches in AssignVector, and the engaged-byte checks in the optional helpers must all survive unchanged. Two AssignVector overloads exist, one on std.VectorBase* and one on the presentation-parameters vector, and they must still resolve to the right one after the rename. Because these structs are partial, every partial declaration has to be renamed together, or I end up with two unrelated types. I also need to check that no new name clashes with an existing type in the same namespace.

The rename reaches beyond this file. The helper file that defines ndl, nmc, pnc, pne, ppj, poc, pnx and AssignGroupVector needs new signatures. The boost declarations file needs the new struct names; related opaque structs there, such as the optional file time and the mutex guard, are probably worth naming in the same pass. The layout doc comment should cite the new names. Every caller of the renamed methods, such as AssignPicturesFromDy and GetAtPositionEb, probably sits in other files and still needs a look.

For testing, the main check is that the project builds with no leftover references to the old codes. After that, a settings round trip should behave exactly as before. Loading and saving pictures, icon info and priority groups should give identical data. Assigning a presentation-parameters list onto itself, onto a shorter list and onto a longer one must still copy the default index and destroy surplus elements. Resetting an optional twice should still be harmless.